The project task Gantt control no longer builds. It still refers to enum member names that the shared enums no longer have. These are the link types StartStart, FinishFinish and FinishStart, the task types Standard and Optional, and the zoom state FreeForAll. The control needs to use the current names again so that the client compiles. Link styles, the link-type toolbar buttons, task bar layouts and zoom handling must keep behaving as users expect. Until then, nothing that contains the Gantt view can be built or shipped.

The control switches on several shared enums and uses member names that are out of date. When it maps a ReferenceType to a TimeItemLinkStyle, it uses StartStart and FinishFinish next to StartToFinish. StartToFinish already follows the "X To Y" form that the enum now uses. The toolbar handler and the code that syncs the link-type state buttons also use FinishStart. The layout selection for task bars groups ProjectTaskType.Standard and ProjectTaskType.Optional together. The zoom handler has a ZoomStates.FreeForAll case. None of these names resolve any more, so the file fails to compile.

The cause is a naming change in the common enums, and it cuts across the client. The same kind of fix is needed in the reporting filter, the task-type combo box, the image helper, the search form, the employee view mode dialog and the date control. For ReferenceType the mapping is direct: StartStart becomes StartToStart, FinishFinish becomes FinishToFinish, and FinishStart becomes FinishToStart. ZoomStates.FreeForAll becomes Custom, and that branch stays a no-op. I am changing the references rather than adding aliases or keeping the old enum members. Aliases on the enum would hide the rename. They would also leave two names for each value, which matters wherever these values are shown in combos or persisted.

The task-type mapping is the one that needs judgment. The layout switch handles Milestone first. The shared group then decides between the error layout, when task.HasCpmConflict and showCriticalPath are both true, and the normal layout otherwise. Standard most likely corresponds to Normal. For Optional, the closest current member is Extern. The task-type combo now lists Normal as "Intern" and Extern as "Extern", and the image helper treats Extern as its own case. So I am grouping Normal and Extern in the layout switch. That way both internal and external tasks get the regular bar and the CPM-conflict highlighting. Whether Accompanying or other task types should also be in this group still needs a look. They currently fall through to whatever later cases or default the switch has.

For the link buttons, the four StateButtonTools are set while ToolClick is unsubscribed, so the programmatic checks are not treated as a user choice. Each Checked expression must compare against exactly one distinct ReferenceType. If I mistyped one, two buttons could show as checked, or none could. The button keys keep their existing names, such as "ButtonToolSetLinkStartStart". Those are tool keys defined in the toolbar setup, not enum names, so they should stay as they are.

Beyond this file, every other client use of the old names has to move together, or the build stays broken. That includes ReferenceType, ProjectTaskType, ZoomStates, SearchActive, EmployeeViewMode and DatePartEnum. I will rely on the compiler to find the remaining references. I also need to check any place that stores these enums by name rather than by value, such as settings or layouts, because stored names would stop matching after the rename.

A test should check that each ReferenceType maps to the expected TimeItemLinkStyle: StartToStart to LinkStart_Start, StartToFinish to LinkStart_Finish, and FinishToFinish to LinkFinish_Finish. It should also confirm that selecting a link checks only the button that matches its type, and that clicking each button passes the right type to ChangeCurrentLinkType. For layouts, a Normal task and an Extern task with a CPM conflict should get the error layout when the critical path is shown, and the normal layout when it is hidden. Selecting the Custom zoom state should leave the date scaler untouched.